Several things go wrong in the scanner client, and the tests should catch them. An update download saved over a larger leftover file of the same name keeps the old file's trailing bytes. Turning check mode off and on again at once for a new link can mislog barcodes, and barcodes are dropped if the log cannot be written at that moment. Excel mapping rows with numeric cells, such as digit-only barcodes, are silently skipped. The tray balloon fails when the server is unreachable. Each of these should behave correctly, and a test should pin it down.

Today the downloader opens its target with File.OpenWrite. That call does not truncate, so a 5000-byte setup.exe written over a 9000-byte leftover still ends up 9000 bytes long. CheckDataLogger sets index to AppState.CheckList.Count before calling File.AppendAllLines, so a failed write loses those barcodes for good. It also increments running only inside the started task and loops only on !stoped. If check mode is switched off and on quickly, the old loop is still sleeping and simply carries on, and a second loop starts next to it. Because linkId is static, both loops then write under the new link. The Excel import reads StringCellValue, which throws on numeric cells, and the surrounding catch drops the row. The balloon awaits QueryCachedCountAsync with no handling around it.

The fixes are small. File.Create truncates. The logger now claims a loop number before it starts the task, so any older loop stops at its next check, and it moves index forward by list.Count only after the append succeeds. Numeric cells are formatted with the invariant culture. The balloon shows the exception message where the count would normally be. I'm keeping these minimal on purpose and not reworking the logger into a cancellable service, since the loop-number check is enough to retire a superseded loop.

The tests need to cover each of these. For the download, I seed a 9000-byte setup.exe in the target folder before the newer version is fetched. The existing content checks should then fail unless the file is replaced whole. For the logger, after check mode is already running I switch it off, assign a fresh link id from the server, and create a directory at that link's log path so the append fails. Then I switch check mode back on, push "N1", and wait 12000 ms, which covers at least one 10000 ms sleep, so a failed write is attempted. After that I delete the directory and wait until the file exists and contains N1. Finally I assert that the earlier link's logged barcodes still equal the full list. That shows nothing leaked into the old log and nothing was written twice there.

For the import, I add a fourth sheet row holding 6901234567892d and 1001d. I expect three mappers, ConvertToUserCode("6901234567892") returning "1001", and the message reporting three imported and three uploaded. The large number is worth checking because it must come out as plain digits, not in exponent form. For the balloon, I point SCANER_SERVLET_URL at an unreachable local port, click the icon, and wait for a balloon that still shows the link state but no waiting-count line.